When the RobotTrading test fixture tears down, the Robot window's pending yesterday-close request can fail. Its retry then reaches the already disposed window from the reading thread, and under Mono that ends the whole test process. Teardown needs to leave no such request pending.

In teardown the fixture disposes timers and disconnects every connected broker in Robot.BROKERS. It disposes the window rather than closing it. So the cleanup the window normally runs from FormClosing never happens, and the yesterday-close request stays pending. When the connection drops, that request gets a failed answer and sends itself again. The follow-up arrives on the reading thread and tries to reach a window that no longer exists. Under Mono, invoking on a control that is gone from another thread kills the process.

Switching the fixture to close the window instead of disposing it would change more than I want. The Dispose path is deliberate. The smaller fix is to run the window's own private PreCloseCleanup by reflection, right after the brokers disconnect. That keeps teardown matching what a real close does, without making the method public. I should confirm that PreCloseCleanup is safe to call with the brokers already disconnected. I also need to check that it is not run twice if some path does close the form. The check for this is simply that the suite finishes under Mono without the process dying during teardown.